Picking a log file is done in two places with the same hand-built open dialog and the same "Aion log file" filter: once when starting with no file configured, and once from the Open menu. The two copies can drift apart, for example if the filter changes in one place only. The behaviour should stay exactly as it is today, with a single definition of how the user is asked for a log file.

Right now, when m_sFichier is empty at start, the code builds an OpenFileDialog with the filter "Aion log file|*.log|All files (*.*)|*.*". If the result is not OK, it shows the IDS_UnableToStartNotLocated error and returns. Otherwise it stores fd.FileName. menu_ouvrir_Click builds the same dialog with the same filter and calls OuvrirFichier when the result is OK. I'll move the dialog into one static helper that returns the chosen path, or null on cancel. Null rather than an empty string makes "cancelled" easy to tell apart in the menu handler. The helper needs no instance state, so it can be static.

At the start-up site I assign the helper's result with ?? "" so m_sFichier never becomes null. The existing check on m_sFichier.Length still works, and any later code that reads m_sFichier stays safe. A cancel leaves m_sFichier empty, which matches today, since the old code only assigned it on OK. It then shows the same error. The menu handler calls OuvrirFichier only when the result is non-null. A test should confirm that cancelling at start-up still gives the error and leaves the file empty, and that cancelling from the menu does nothing.